The generated interop delegates for the Windows host classes (download task state, network, network disposable, push-queue client hooks and factory, web socket client) name their handle structs as if they lived in the global namespace, for example global::WindowsNetwork__Internal. Those structs are referred to elsewhere as CodeGen.X__Internal, so these signatures do not resolve and the bindings do not build. Every handle type in these delegate signatures should point at the real CodeGen type, so the Windows callbacks compile and bind to the same structs the rest of the generated layer uses.

Each host class in this file has a nested set of Cdecl delegates: Func_WindowsNetwork, Func_Get_AuthToken, Func_MakeRequest, Func_CreateWebsocketClient, Func_Send_ and the rest. Their return and parameter types are the opaque handle structs, written as global::WindowsNetwork__Internal, global::KotlinFunction1__Internal, global::ProjectUid__Internal and so on. The global:: prefix tells the compiler to start at the root namespace and ignore the enclosing namespace CodeGen. If the structs are declared inside CodeGen, none of these names resolve, and every delegate that uses them fails to compile.

The other generated files that change along with this one show the intended form. The reports service delegates move from paths like global::com.dordetor.foundation.reports.ReportsReportsServiceImpl__Internal to global::CodeGen.ReportsReportsServiceImpl__Internal. The user model delegates drop a long nested path for KotlinCollectionsList__Internal and use CodeGen.KotlinCollectionsList__Internal. So the handle structs are addressed flat under CodeGen, and this file has to match. Here the prefix is simply missing the CodeGen segment.

I could drop global:: and rely on lookup from inside namespace CodeGen, since unqualified names would probably resolve there. I prefer to keep the prefix and insert CodeGen. The delegates sit inside nested classes. A nested member or type with a clashing short name could capture an unqualified reference without any warning, and fully rooted names avoid that. A file-level using alias would also work, but it scatters the resolution rule away from the signatures. The sibling files already use fully qualified CodeGen names, so matching them keeps the generated output uniform.

The fix is purely in type names. The non-handle parts stay as they are: System.IntPtr returns for Func_ToString and Func_Get_AuthToken, the [return: MarshalAs(UnmanagedType.U1)] on Func_Get_IsAvailable, the U1 overwrite flag on Func_DownloadAsset, the LPUTF8Str string parameters, the int amount and length arguments, and the Cdecl calling convention. Func_Type already returns System.IntPtr and needs nothing. Because the structs are the same types under their correct name, marshalling layout and slot order do not move. I need to catch every handle type, including the callback handles KotlinFunction0, KotlinFunction1 and KotlinFunction2, KotlinByteArray, NetworkWebSocketCloseReason, and the SyncPush and Network* return types, and not only the Windows* ones.

The parts of this file between the delegate groups, such as the typePtr fields and the block about private pointer fields, still need a look for any other bare global:: handle references. So do the places that construct these delegates from function pointers. Since the same root-namespace assumption probably came from the generator, its template that emits these names also needs checking, or the next regeneration brings the break back. The entitlement model's ProjectUid now lives in DordeTor.Foundation.Root.Com.Dordetor.Galbevan, and the new IGalbeVanNetwork interface exposes CurrentEnvironment, MakeRequest, DownloadAsset and UploadRequest. The wrappers that bridge that interface to these delegates probably need checking too.

The main check is that the assembly builds. Beyond that, a test should reflect over every nested Func_* delegate in these host classes. It should assert that each parameter and return type that is not a primitive, string or IntPtr is a struct in the CodeGen namespace. That test should also confirm the U1 and LPUTF8Str marshalling attributes survive. One round trip, for example creating a WindowsNetworkDisposable and calling Func_Cancel through it, would show that the handles still pass through the native boundary correctly.